The GST report queries in this data-access class wrap every read of the report options in an explicit cast to BOReportSource, even though the report object already carries those values. The casts repeat in every report method, make the filter conditions hard to read, and would throw at runtime if a different report object type were ever passed. Sibling report classes have the same clutter. I want the report options read directly, with every generated SQL string staying exactly as it is today, so the tax filters are easier to maintain and review.

Every report-building method in this class reads three options off boRptBasic, each time through a cast: ((BOReportSource)boRptBasic). FilterKeyNumber decides whether the item-description detail table replaces the normal transaction detail table when it equals eItemEntry.Service_Only. In the HSN-style method it also chooses whether the HSN code joins through MstrService or MstrItems. GroupTypeNumber adds a GSTNumber filter: non-blank after trim for B2B_GST_Customers, blank for B2C_Non_GSTIN, nothing otherwise. GroupKeyNumber compares StateNumber with BasicTools.BOL.BOGlobal.StateNumber, equal for Intra_State_32_Kerala and not equal for Inter_State_Outside_Kerala. The logic is right. The casts only add noise, and there are around twenty of them.

The sibling report classes show the same pattern with a BOReportDate alias for TransTools.BOL.BOReportBasic, used for ReportTypeNumber, ReportKeyNumber, ReportStartDate and ReportStopDate. If the parameter type now exposes FilterKeyNumber, GroupTypeNumber and GroupKeyNumber, which the sibling code also reads through the same BOReportSource cast, then every cast here is redundant. A downcast that is never needed is still a runtime check that can fail with an InvalidCastException. Reading the members directly leaves the type checking to the compiler.

I am choosing not to keep one local variable holding the cast result at the top of each method, which would be the smallest move. That would still hard-code BOReportSource and keep the runtime check. I also do not want to change the parameter type itself. Callers across the project pass this object, and this clean-up should not change any signatures. Simply dropping the cast relies on the declared type, and if it did not expose these members, the compiler would say so straight away.

One subtle case needs a check before I trust the result. If BOReportSource hides any of these properties with new, and does not override them, then casting and not casting would read different members, and the values could differ. I still need to confirm that these names resolve to the same single declaration whether or not the cast is there. The integer comparisons against (long) enum values do not change. The string concatenation, including the N'' literal in the invoice-wise method and the plain '' literal in the others, stays exactly as it is, so the SQL text should be identical.

The same clean-up belongs in the sibling DAL report classes. Their BOReportDate and BOReportSource casts go too, and the using alias for BOReportDate should go once nothing references it. Elsewhere, a (sbyte)1 passed to objErr.SetError is the same kind of redundant cast and can be reduced to the literal. Before removing the alias, I should search the project for any other use of it so nothing stops compiling.

For tests, the thing to pin down is that the generated SQL does not change. For each report method I would build the SQL with FilterKeyNumber set to Service_Only and to something else, GroupTypeNumber set to B2B, B2C and a third value, and GroupKeyNumber set to intra-state, inter-state and a third value. I would then check that the detail table name, the HSN join path and the WHERE clause match the strings the current code produces. It is also worth a test that passes the real report object type the UI uses, to confirm the properties return the values the caller set.